Cashing out in Tower pays the wrong amount. The skins given are counted in whole dollars, so the cents are dropped, and the player ends up with noticeably more than the claim. When no skin is cheap enough for the amount still owed, the cash-out should not fail. It should stop and pay what it has. Payouts should match the claim to within a small overshoot so that the in-game economy stays predictable. The Machine game has the same problem.

The Tower cash-out probably works the same way as the Machine payout loop. It picks the most valuable skin under a cap tied to the amount still owed and adds `win_item.value / 100` to the earnings. That is integer division on a value in cents, so a skin worth $9.99 counts as $9. The loop then keeps adding skins, and the total goes past the claim by more than it should. The cap comes from `FirstOrDefault`, so when every skin is too expensive it returns null and the next access throws. I'll count earnings with `/ 100.0` and break out of the loop when no item fits, so the win panel opens on whatever was paid. I could fall back to the cheapest skin instead, but that would overpay again. Widening the cap would have the same effect. I'm applying the same fix to the Machine payout.

The existing Tower win test sums the payout with integer division, so I'm changing that to `/ 100.0`. The new test plays hard mode twice and clicks the safe tile in four rows using the map. The claim is 10·2.15⁴. In the first round the amount paid must exceed the claim by between 0 and 4, because the last pick can overshoot by less than 80% of a remainder of at most 5. Before the second round the test removes every skin under $7, so the final remainder finds nothing. The payout must then be positive but below the claim, and it must not crash.